When the service is stopped the way the README describes (kill, which runs OnStop), its process does not end. OnStop closes the WCF hosts but leaves the alert pipe running, so that thread keeps the process alive. Today the test fixture hides this by force-killing the process on dispose. We want a stop request to actually end the service process, and a fresh start afterwards to publish alerts from the pipe again. We also want a test that fails if the process survives a stop.

Right now OnStart creates the PerformanceSentryProxyPipe as a local, wires its NewRecord event to a local NewRecordEventHandler, and starts it. OnStop never references the pipe, and only closes the service hosts. The comment in OnStart even says so. So after kill the pipe thread keeps running and the process never exits. The fixture's Dispose works around this: it reads the pid from the lock file, runs kill, waits with proxy.WaitForExit(5000), and calls Kill if that fails. That path succeeds whether or not the stop worked.

For the service, I'll promote the pipe to a field and have OnStop call Stop on it and null it, next to the host teardown. The handler can stay a local. I still need to confirm that PerformanceSentryProxyPipe.Stop really ends the thread and frees the pipe, so a restart can open it again.

In the fixture, I'll split the start sequence out of the constructor into a public StartService, and move the stop logic into a StopService that reports whether the process ended on its own. Before reporting, it kills the process as a fallback if it did not end, and Dispose calls StopService when the lock file exists. The existing wait is unreliable because Mono's WaitForExit doesn't wait for a process that isn't a child, so I'll poll HasExited with a bounded sleep loop instead. The test should stop the service, start it again, and assert that the stop ended the process. Then it writes an alert to the pipe and expects "ALERT" in the event output. That last step pins down that the restarted service can take the pipe back.